When an effect plays several Spine skeletons, the end-of-animation signal sometimes fires too early, or from the wrong skeleton, so m_bIsAniEnd is set before the longest animation has finished. The end should come from the skeleton whose animation actually runs longest, so effects are not cut short.

Right now, while iterating the skeletons, the builder keeps one endFrameAnimation and swaps it whenever skeAnimation.Skeleton.Time is greater. Only that skeleton's state.End gets OnEnd, which is what sets m_bIsAniEnd. The problem is that Skeleton.Time is a running clock, not the clip length. Just after SetAnimation(0, "animation", ...) it is probably about the same for every skeleton, so the pick is arbitrary and a short clip can end the effect. What should decide it is the length of the animation each skeleton is playing.

I'll add a small static helper that reads state.GetCurrent(0) and returns its Animation.Duration. If no entry is set on track 0 it returns 0f, so a skeleton with nothing playing never displaces the one already picked. Track 0 fits because that is the track SetAnimation uses. On equal durations the strict greater-than keeps the first skeleton found, which is fine. A test should put two skeletons with different clip lengths in one effect and check that m_bIsAniEnd only turns true once the longer one ends.